Pulling to refresh the content list can crash or hang the page when the server is unreachable, times out, or sends back something that isn't a JSON array. Instead, the page should keep showing the items it already had and stop the refresh spinner. Separately, every space in the reply is stripped before parsing, so texts like "Good morning" appear as "Goodmorning". The real text should be shown with its spaces intact. This matters because a flaky connection is normal on a phone, and the content itself is what users read.

Right now the refresh handler calls `client.GetAsync(urlURL)` with nothing around it. Only a non-success status is handled, and it does so by skipping the update. A network failure or timeout throws out of the handler. So does `JArray.Parse` on a body that isn't an array. When that happens, the code that ends refreshing below never runs, and the exception escapes an async UI handler. The comment says previous items stay on a failed status, but that only holds for the status check, not for failed requests or unreadable replies.

The space problem comes from `jsonResp.Replace(" ", "")`. It removes every space, including those inside string values, so every `content` and `value` loses its word breaks. The intent was probably just to tolerate stray whitespace around the payload. `Trim()` keeps that intent without touching the values. The JSON parser likely copes with surrounding whitespace anyway, so trimming is harmless either way.

I'll put the request, the status check, the read and the parse all inside one try block, with a catch that does nothing. Control then always reaches the existing `IsRefreshing` / `EndRefresh` step. A sibling page in this change shows a "伺服器傳輸錯誤" alert on failure, and I could copy that. However, this page's documented behaviour is that the old items stay and only the indicator stops, so I'll keep it silent and update the comment to cover failed requests and unreadable replies too. After the try/catch I'll dispose the `HttpClient`. The catch takes every exception, so a plain call after it always runs without needing a finally. The group-list page and the other pages in the same change get the same guard, so the pattern stays consistent.

There are a few edge cases. `ItemsSource` is assigned only at the end of the success branch. If anything throws midway, the partly built `items` list is dropped and the old list remains. An empty array still replaces the list with an empty one, same as today. The nested loops still pair each `..content` with each `..value`, so two contents and three values still give six rows, and an element missing either gives none. A reply that is a JSON object rather than an array now counts as unreadable and leaves the list alone.

A test should check several things. Against an endpoint that fails, or that returns a non-array body, no exception should escape, refreshing should end, and `ItemsSource` should be unchanged. A reply whose values contain spaces should show them unchanged. Padding around the array should still parse. Finally, the two-by-three pairing should still give six rows.